The free-draw counter label in the pick screen shows the wrong text. It is built from the localization key "#Ach_1_0", which is an achievement string, so the label reads as an achievement name followed by "(n/3)". It should read as "free drawing (n/3)" in every language, so players understand what the counter means.

In cPickManager the label `_labelpickCount` gets its text in two places. One is `_SettingReward`, which resets `_pickcount` to 1. The other is the branch that decrements `_pickcount` after a pick, saves it under `sTimeCount` and fires the `_ison` trigger. Both build the string with LanguageManager.GetWord("#Ach_1_0") followed by "(", the count and "/3)". The key looks borrowed from the achievement table. Its word is probably not the free-draw caption, and it would drift if the achievement text changes. The fix is to point both sites at a dedicated "#FreeDrawing" key. The format and the "/3" suffix stay as they are.

I keep the string.Format layout so the only thing that changes is the wording. I change both call sites together so the label does not flip between captions after a pick. The key has to exist in every language table LanguageManager reads, and I still need to check that. If it is missing, GetWord would probably return an empty or fallback string. A test should open the pick screen, take a free pick and check that the label starts with GetWord("#FreeDrawing") and ends with the expected "(n/3)".